The sprinkler widget's refresh code splits SprinklerRun and SprinklerGap into minutes and seconds through throwaway local variables. That is clutter with no behaviour behind it. This is a cleanup: the code should read more directly, and what the widget displays must stay exactly the same.

Right now the refresh block computes mRunMinute and mRunSecond from CtrlManager.SprinklerRun using integer division and modulo by 60. It does the same for mGapMinute and mGapSecond from SprinklerGap, then assigns those locals to vRunMinute, vRun, vGapMinute and vGap. None of the locals is used again. I'll assign the division and modulo results straight to each label's Content. The values and types stay the same (boxed ints), so 125 still shows as 2 and 5. The IsChecked assignment and the lock-while-open branch stay untouched.

This tidy-up is spread across other files too, such as dropping a duplicated multiplier and a redundant version variable elsewhere. So I'm not bundling any behaviour change in here. Reading SprinklerRun twice is fine unless another thread changes it between the reads, which the old code was exposed to as well. A UI check is enough: for 125 seconds the labels should show 2 and 5, and for 0 they should show 0 and 0.